The byte-limited text boxes truncate text inconsistently. Characters such as 、 are counted as one byte when truncating, though they take two or more in the system code page, so set text can exceed the limit. Typing over a selection is also refused even when the result would fit. Truncation and keystroke checks should agree.

Today `substring` walks the UTF-16 bytes and counts each unit as two bytes, or one when its high byte is below 0x4E. `KeyPress` instead measures with `Encoding.Default`, so the two checks disagree. 、 (U+3001) has a high byte below 0x4E, so `substring` counts it as one byte. With `textlength` 3, "、、" is therefore kept whole, even though it is at least four bytes in any system code page. I could widen the 0x4E heuristic with more ranges, but any fixed table will still drift from the code page. So I count each unit with `Encoding.Default.GetByteCount`, the same measure `KeyPress` uses. A lone surrogate probably gets counted as a replacement character, which needs a look.

The same `substring` logic lives in a second text-box class, so both copies change. Both `KeyPress` handlers should also remove the `SelectionLength` range before inserting the typed character. The test pins that "、、" with length 3 yields "、". I also want to pin `showdigital` with the `true` flag on the amount box.